Achievement code in several classes indexes chips and the per-language status blocks with bare numbers such as 7, 11, 13 and slot offsets. This makes the code hard to read and easy to break if the chip list changes. These references should follow the BadgetControl.Achivements definitions instead.

In AchievementPop, both the sound choice and ActivePS check whether the index falls between 7 and 11 inclusive. If it does, they play sound 7 and the BeeatleDiscover effect. A comment says those indexes are the gem and beetle chips in BadgetControl.Achivements, but nothing ties the numbers to that enum. I want the bounds to read as (int)BadgetControl.Achivements.GOLDEN and ALL_BEATLES. The values should still cover the same 7..11 range, which I need to confirm against the enum. I'm casting the enum members rather than adding new constants here, because the enum already exists and the rest of the code reaches it the same way.

The same cleanup applies elsewhere: LetterPage, ScratchGame, CameraCtrl, CiclePuzzle and BadgetControl all use 13 as the block size and hard-coded offsets. I'll switch them to Achivements.SIZE plus named members such as ZAFIR, ESMERALD, RUBI, ALL_PUZZLES, ALL_PHOTOS, ALL_TRACES and ALL_RECORD. SIZE has to equal 13, or existing saves would be read from the wrong slots. A test should check that the enum values match the old numbers, and that indexes 7 and 11 still trigger the discovery sound while 6 and 12 do not.